The spacing-type enum on paragraph spacing has moved to a new name elsewhere, but the box-height code still checks the old one. Paragraphs with a fixed bottom spacing must keep adding that spacing to their box height, so layout does not shift.

When a box has a style, this code asks for its paragraph spacing through `Y<EID>(LXC.UC, ...)`. It adds `Bottom.Value` to `BoundingBox.Height` only when the bottom spacing type is the fixed-point kind (`.B`) and the value is greater than 0. The spacing parser in `EID` now assigns `SpacingType` from `ZGD` (`ZGD.B`, `.C`, `.D`), and `Top`/`Bottom` are now `AHD` rather than `DHD`. A comparison here against `CHD.B` probably no longer compiles, or never matches. Either way, fixed bottom spacing would stop growing the box. The table-cell code already compares against `ZGD.B`, so the fix is to point this check and its comment at the same enum. I am not adding a conversion or a second check for both enums, so there is a single source of truth.

The rest of the logic stays as it is: line-based (`.C`) and auto (`.D`) spacing still add nothing, and zero or negative values are still skipped. I still need to search the project for any remaining `CHD` uses. A test should set `spacing.After` to 240 and expect the height to grow by 240 / 20 × `JDD.B`. It should also check that `AfterLines`, auto spacing and a zero value leave the height unchanged.